The installation checks for Agora components call GetInstallPath() repeatedly. Checking whether the Hub is installed can resolve it four or more times, and each result is used without regard to the others. The checks should resolve the install path once per check and evaluate everything against that same value, so that each answer stays consistent and avoids repeated lookups.

Right now IsAnyAgoraComponentInstalled calls GetInstallPath() twice, once for the null check and once for Directory.Exists. IsAgoraServerInstalled calls it again through that property and a third time to build the AgoraServer.exe path. IsAgoraHubInstalled calls it once more for the settings file and again through IsAgoraServerInstalled. If the path resolution is costly, or if it could return a different value between calls, the pieces of one check may not agree. Separately, the Hub check currently builds the settings path from GetInstallPath() ?? "", which can yield a relative "server.settings.xml" path before the server check short-circuits. That is harmless but sloppy.

I'll add private helpers that take the path as a parameter, IsInstalledIn and IsServerInstalledIn. The public properties will resolve the path once and pass it in. IsAgoraHubInstalled will fetch it once, return false early if the server isn't there, and only then combine the settings path, so the ?? "" fallback is no longer needed. The public behaviour should stay identical. Tests should cover a null or empty path, a missing directory, a missing exe, and a missing settings file, each returning false.